Two settings tests, the live language switch and the theme reset, run as plain xUnit facts. The language and theme they change feed the live UI, namely Tr bindings and Application resources, so the tests should run on the Avalonia UI thread and stay reliable.

SettingsTests builds a settings view model from a DownloadService, SourceManager, AppSettingsService and EntitlementService. Language_switch_is_live_and_saved and Reset_theme_clears_saved_colours are ordinary [Fact] tests. They run on an xUnit worker thread with no Avalonia dispatcher. Switching the language probably updates whatever drives the Tr bindings. Resetting the theme probably writes into Application resources. Both are UI-owned state, so touching them off the UI thread, or with no Application running, can throw or behave unpredictably.

The smallest fix is to mark just these two tests [AvaloniaFact] from Avalonia.Headless.XUnit, so they run on the headless UI thread. I could wrap the calls in Dispatcher.UIThread myself, but that puts threading noise into each test and still needs a headless app behind it. The other tests don't touch live UI and stay as [Fact]. I'll add a short comment saying why. I still need to check that the test project references the headless xUnit package and has a headless application configured.